In the progress control's paint code, the two gradient colour variables are named the wrong way round. The one called "light" is RGB 203 and the one called "dark" is RGB 234, so the "light" one is actually the darker grey. Anyone adjusting the look is misled about which colour ends up where. The names should say what each colour is for: one for the top of the gradient, one for the bottom. What is drawn on screen must not change at all.

Right now `gradientLight` is set to (203, 203, 203) and `gradientDark` to (234, 234, 234). Since lower channel values are darker, the names are inverted. `gradientLight` is the start colour of the `LinearGradientBrush` at y 0, and `gradientDark` is its end colour at y `ballSize + 2`. The same two colours also feed `gradientPen` and `gradientPenDark`. `gradientPenDark` draws the line along the centre bar's `Bottom - 1` edge, so the pen name carries the same wrong idea of brightness.

I could swap the RGB values to match the names, but that would change the rendering, and the goal is the opposite. I could also swap the words "light" and "dark", but brightness names go stale as soon as someone retunes a colour. Naming by role avoids that. The first colour is the top of the vertical gradient and the second is the bottom, and that stays true whatever values are chosen. So I'm going with `gradientTop` and `gradientBottom`, and renaming the pen to `gradientPenBottom`, which also describes where it draws. I'll keep `gradientPen` as it is. Its name makes no claim about brightness, and renaming it would touch more lines for no gain.

The constructor arguments, the colour values and the order in which things are drawn all stay the same, so this is purely a rename. I still need to check the rest of this paint method for any other use of `gradientLight`, `gradientDark` or `gradientPenDark` and update those too, otherwise it won't compile. The compiler will catch any I miss. A test should confirm that the rendered control is pixel-identical before and after, for example by comparing a bitmap of the control painted at a fixed size such as the width 600 case mentioned in the comments.